The sound-parameter parsing in MonoBehaviourExtended is hard to read. The string that holds the volume value, cut out of the parameters text, is stored in a local named `plis`, which tells a reader nothing. The same parsing is repeated in two places, so the confusion shows up twice. I'd like that local renamed so its purpose is obvious, and the behaviour left exactly as it is: the same volume values, the same fallback to 1, and the same random range when a "min~max" form is given. This is part of a wider cleanup of unclear local names across the sound and popup code.

Right now, when the volume marker from `specialSoundParams[3]` is found in `parameters`, both parsing blocks move `index` past the marker and put the rest of the string into `plis`. Each then cuts `plis` at the first ")" if that index is above zero. If there is no "~", the text goes to `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, and `volume` falls back to 1 on failure. If there is a "~", the text is split on it, both halves are parsed, and when both succeed `volume` becomes `Random.Range(min, max)`. Nothing is broken. The only problem is that `plis` says nothing about what it holds, which is the raw volume text between the marker and the closing parenthesis.

I'll rename it to `volumeText` in both places, since it matches `volume`, the variable it feeds. I considered pulling the duplicated block into a shared helper, which the repetition invites. I'm leaving that for now because it changes structure, and this pass should stay a pure rename so review is trivial. The same goes for the parsing quirks. The split runs twice, a third "~" segment is ignored, and the `index > 0` checks skip a match at position zero. Changing any of those would alter behaviour, so they are out of scope here.

Each `plis` is local to its own block, so the new name cannot clash across the two copies. I still need to check that no other `volumeText` is already declared in either method's scope, or the compiler will reject it. The related renames in other classes are part of the same cleanup: the bracket-splitting names in SoundManager, and the prompt-ticks local in AppRate along with its redundant `.transform` call. They are independent and don't touch this file.

A test should pin down that parsing gives the same results as before. A plain value like "0.5" should give 0.5. Unparsable text should give 1. A "0.2~0.8" form should give a value inside that range. Invariant-culture parsing should still treat "." as the decimal separator under a comma-decimal locale. These cases should be checked through both code paths.